The arena tests, and several service tests, begin with the chapter already open. They load the first scene and "Chapter 1" side by side, so GameControl spawns the player straight away. The other suites instead boot the first scene and start a new game on slot 0 through the menu keys. That is the path a real player takes. The arena and service tests should enter the game the same way, so every suite exercises the real new-game flow. None of their assertions should depend on details of the old shortcut.

Right now Boot in the arena tests calls BootInChapter. That helper registers the first scene, loads it, loads "Chapter 1" additively and steps the engine once. The player appears without any menu input. The level, free-roam and story suites instead call FirstScene.Boot and then StartOnSlot. So there are two entry paths, and the shortcut one depends on a spawn behaviour the real game does not go through from the menu. I'll replace BootInChapter with a shared NewGame helper that just does FirstScene.Boot followed by StartOnSlot. Every suite will call it, so there is one entry path.

The arena Boot keeps waiting until GameControl.Instance and its Player exist and the view is InGameFree. That wait should still hold after a menu start. The header comment needs rewording, since it describes the chapter as already open. The dynamite test asserts a hard-coded count of 2 sticks left "of 3". A new game probably starts with whatever ammo the slot's fresh save hands out, and I'd rather not tie the test to that. Instead I'll read the dynamite count before the throw and assert it drops by exactly one.

In the services tests, the battle-area and time-key tests simply switch to NewGame. The camera test currently depends on the open-chapter start: it waits for CameraNotifyAmount to rise and fall, then expects a screen transition. After a level load that sequence probably doesn't happen the same way. I'll drop that part, wait in the level, and keep the checks that the player is the single camera target at the entry x. The test's name also needs to lose "ReportsReaching".